The analog cartridge data type enum is referred to by a tangle of names for the same thing. Fahrenheit appears under three spellings, Celsius under two, integer under a short form, resistance under a range-style name, and "no type" under another. The alarm, PID and PLC code each picked its own, so the same check reads differently from dialog to dialog, and it is hard to see that they mean the same data type. I want one clear, consistent name per data type everywhere, with no change to how the hysteresis header, the editor and the value ranges behave.

In this alarm dialog the hysteresis column depends on the data type. A temperature type typed in directly gets a numeric up-down editor with decimals, and every other type gets the integer setup. The header text is chosen from the data type. The integer-like types (Int, Long, UInt) get the plain constant range format. Temperature gets the °C range string, FahrenheitTemperature gets the °F one, and OhmRange gets the ohm unit string. Other files test the same enum as TYPE_TEMP_F and TYPE_TEMP_C, as eC and eF, and initialise it as NONE. The logic is fine. The problem is only that one concept carries several names.

The code hints at a cheap way out, which is to keep all the old spellings as aliases on the enum. That would leave the confusion in place and let new code pick yet another variant. I'd rather settle on one name each: Fahrenheit, Celsius, Integer, Resistance and Empty. Then I move every comparison over to those names, so each condition keeps exactly the same meaning. Temperature, Long, UInt, FloatingPoint, Temp1Wire and NA are left as they are. I also won't assume Temperature and Celsius are one value. That relationship needs a look before anyone merges them.

The real risk is in the mapping. If any old name carried a numeric value of its own rather than being an alias, renaming it would change which branch runs. I need to confirm that FahrenheitTemperature, TYPE_TEMP_F and eF all share one value, and check the same for the Celsius, Int, OhmRange and NONE groups. Beyond the files I'm editing, anything that turns the enum into text or back (ToString, Enum.Parse, saved project data, resource keys) probably needs checking, since names could be persisted. The other dialogs and the PLC reader must be switched in the same pass, or the build breaks.

A test should fix the behaviour for each data type. Fahrenheit gets the °F hysteresis header, Resistance gets the ohm header, and Integer, Long and UInt get the constant range format. Rows for Temperature and Fahrenheit get the numeric up-down editor. It should also cover temperature scaling elsewhere: values are stored in tenths, and the bias maximum is 6553.5.